Today a macro can only be built up and run from its key inside the scene. Users want Assets > Create > PelreLia > Macro to make a macro saved as a prefab asset. Its assigned key (for example Tools/PelreLia/Macro/Key #7) should run its actions just like a scene macro, so macros can live in the project.

The existing tests build macros in the scene, bind them to keys and check the logged lines after running. A macro made through the Assets/Create/PelreLia/Macro menu is probably not yet a thing, or if it is, its key menu probably only looks through scene objects. Then a prefab asset's key would do nothing. The creation menu item needs to exist and must return true from ExecuteMenuItem. The new object must become Selection.activeGameObject so a test can get its Macro component. The key lookup also has to include prefab assets, and how it finds them still needs a look.

The test should pin down the whole path. Create through the menu, set _key to MacroKey.Key7 with the existing Set helper, and add a LogMessage action. Then run "Tools/PelreLia/Macro/Key #7" and step two frames with EditorHost.Frame. Exactly one line, "from the prefab", should be logged. That single line also shows the asset's action is not run twice.